The contractor list view controller subscribes to the list editor's ControlsCreated event with an anonymous lambda and never unsubscribes. When the controller deactivates, the handler stays attached to the editor. Deactivation should stop the controller's grid customization from running, and it should not leave a dangling subscription that can keep objects alive or run again later.

In OnActivated, when View is a ListView, the controller hooks list.ControlsCreated with an inline lambda. That lambda casts the editor's Control to a GridControl, takes its FocusedView as a GridView, and configures the columns (setting OptionsColumn.AllowEdit, among other things). OnDeactivated only calls the base method. Because the lambda is anonymous, nothing can remove it later, so the editor keeps a reference to the controller's closure after deactivation. If the controller is activated again on the same editor, a second copy would be attached.

I'll store the delegate in a private EventHandler field, subscribe with that field, and in OnDeactivated remove it from ((ListView)View).Editor.ControlsCreated when View is a ListView, before calling the base. I'm keeping a field rather than turning the lambda into a named method, because the closure captures the local `list`. If the view isn't a ListView, the field stays null and nothing is unsubscribed. A test should activate the controller, deactivate it, raise ControlsCreated, and check that the grid columns are left untouched.